In the configuration manager, the loop and lookup variables that walk the list of configuration sources are named `lambdaConfiguration`. That suggests they are tied to Lambda, but the list holds every source, including the Amazon and local ones. This misleads readers. The names should reflect what the items actually are, with no change in behaviour.

The `AmazonConfig` and `LocalConfig` properties each call `FirstOrDefault` on `sourceConfigurationList`. They match on the exact runtime type, so a subclass is not picked up by its parent's property. `LoadConfiguration` walks the same list in order and returns the first non-null result from each item's own `LoadConfiguration`. In all three places the element is called `lambdaConfiguration`, even though it is just one entry in the source list. The name probably dates from an earlier design and now reads as if only Lambda sources were involved.

I will rename the lambda parameters and the foreach variable to `sourceConfiguration`, matching the list's name. The variables are local, so nothing outside these members depends on them, and no public API changes. I am not changing the exact-type matching or the first-non-null order. Because this is purely a rename, no new test is needed. Existing tests should still show that each typed property returns its own source, and that loading returns the first non-null configuration.